The call that opens the warehouse card lookup (IKartoteka_magazynowa_F5_NEW) from the transfer-order editing step passes its arguments by name. Those names probably do not match the parameter names that Run declares on that interface, which breaks the build. The call needs to build again, and the lookup must still open on the current plant, warehouse, item and price marker, with the same check flag.

Right now the step gets the lookup program through ClassRepository.Repository.Provide and calls Run with named arguments SY_zakladu_Z, SY_magazynu_Z, SY_asortymentu_Z, wyroznik_ceny_Z and check47. The values are the plant and warehouse from four parents up (ve_ZakW, ve_MagW), the item from v_FenviVo, the marker from v_WyrCen, and true. Named arguments bind only when the names match the declaration exactly. The interface's Run probably uses other parameter names, so the compiler rejects the call. Renaming the interface parameters would touch every implementer and caller, so I would rather pass the same values by position in the same order.

That only works if Run declares plant, warehouse, item, marker and flag as its first five parameters in that order. I still need to check that, and also check that no optional parameter sits between them, because a positional call would quietly shift the values into the wrong slots. The write-back afterwards, which copies RET_SyZak and the other results into the order's plant, warehouse and item, stays as it is. A test should open the lookup from an existing row and confirm that it starts on that row's plant, warehouse, item and marker.